The horizontal air-drop intercept calculation gives the wrong intercept point. It uses the platform's world X coordinate as if it were a distance along the threat route. It also assumes the cruise direction from whether the route's X grows or shrinks. On any route that does not run along the X axis from X=0, the intercept position and time-to-intercept come out wrong. The intercept should be placed on the route at the arc nearest the platform, advanced by the distance cruised during the fall.

Right now ComputeHorizontal takes platformPos.X as the planned position. It picks a ±1 direction by comparing the X of the last route point with the first. It adds dir * cruiseSpeed * fallTime and then compares the result against detectArc and RouteGeometry.TotalLength(route). Those are arc lengths, so a world X is being mixed with arc-length values. The doc comment even says "platformX ±". For a route that runs from X 9500 down to 0, a platform at X 5000 actually sits at arc 4500, not 5000. The X-based direction flips the sign, so the drop point moves the wrong way along the route.

The fix is to work in arc space from the start. I'll project the platform onto the route with RouteGeometry.ArcLengthNearestTo(route, platformPos.X, platformPos.Z). The platform cruises along the route, so arc length only ever grows. That means I just add cruiseSpeed * fallTime, and no direction sign is needed. I could keep the X approach and convert the result back to arc length afterwards. That would still fail on curved or diagonal routes, so projecting first is cleaner. I'll rename the locals to interceptArc, and update the summary formula to match.

The bounds checks stay the same: the intercept must lie between detectArc and totalLength, and travel time must cover reaction plus fall time. A platform off the route snaps to its nearest arc, and its lateral offset is ignored. A test should use a reversed route such as (9500→0), a platform at X 5000 at 1000 m, and a target at 500 m. It should expect an arc of 4500 + 50·sqrt(1000/9.81), and tMG = (arc − detectArc)/vd − reactionTime.